The request-building and history-update helpers in the ZalreNo namespace are hard to read and review because their local variables carry opaque names such as s1, s2, rR1, rR2, ext1, de_c1, de_c2, data100, str1_1 and tmp200. The same name often means different things in different methods. Anyone checking the encrypted request layout, the proxy settings or today's order history has to trace every variable by hand. The locals should have names that say what they hold, and behaviour, output and logging must stay exactly as they are.

Several methods in this file share the same unclear locals. The order-number builder puts the time in s1. MakeModel keeps its shallow copy in s2, reuses a StringBuilder rR1 first for the version and then for the encrypted output, and builds the "[sp]"-joined plaintext in rR2. Both V2 request builders also use s2 for the copied ZalreNoInfo and data100 for the req_aes_model. The history updater uses de_c1 and de_c2 for a directory and a path, ext1 for a file name, and s2 again, this time as the file's JSON text. The header check uses ext1 for the lowercased "ResponseHeader". The proxy loader reads three INI values into str1_1, str1_2 and str1_3 and parses the port into tmp200. No code is wrong here. The names just hide intent, and s2 and ext1 do not mean the same thing in every method.

I want each name to describe its contents. s1 becomes timePart. rR1 and rR2 become outBuffer and plainText, which also makes the existing note about reading the version out before GetEnc overwrites the buffer easier to follow. The history locals become historyDir, historyFileName, historyFilePath and historyJson, and the stream locals drop their numeric suffix. data100 becomes bizData, the INI values become useProxy, proxyIp and proxyPort, and tmp200 becomes port. The ShallowCopy result becomes requestInfo in MakeModel and in both V2 builders, because in each case it is the object that gets returned as the request. The header string becomes headerText.

I am limiting this to local renames and the comment that mentions rR1. Other names look rough too, such as de_c, tdMOS, wrFClient, dataK_V, jlevel, frrm and NOW_UTC8, and the two V2 builders duplicate a lot of setup. Fixing those would mean restructuring or touching names that other code may depend on, and that would make the change much harder to check as behaviour-neutral. Public members like GParam.z_proxy_ip and the model fields stay untouched.

The main risk is a name clash. In the history updater, the read and write FileStreams both become fs, just as both were fs1 before. The read sits in its own using block that ends before the later try, so the scopes do not overlap and the compiler should still accept it. I still need to confirm that no enclosing method declares a parameter or local called requestInfo, port, fs, sr or sw, and that no field or other in-scope member named port changes which name resolves. Every expression also has to keep exactly its current operands: the "0" fallbacks for null amounts, the check that IsTdRWKJ equals "1", the order of GetVer then GetEnc on the same buffer, and the condition that port is greater than zero before the GParam proxy values are overwritten.

Nothing else should need to change. These are locals, so no caller sees them. Probably the only outside impact is that the file rebuilds, which I will confirm.

Because behaviour must not move, the useful tests pin the current outputs. MakeModel should produce six "[sp]" segments normally and seven when IsTdRWKJ is "1", clear the listed fields on the copy, and leave the caller's payinfo unchanged. The proxy loader should leave GParam alone when use_proxy is not "1" or the port is non-positive or does not parse. The history updater should do nothing when today's file is missing or holds only whitespace. If these pass before and after the renames, the refactor is behaviour-neutral.